The onshore money market and onshore equity percentages in the IAT report come out wrong when the report's XML holds more than one set of funds. Both totals should sum only the funds under the current context node, not every fund in the document.

SAMoneyMarket_data and OnshoreEquity_data build an XPath sum over Funds/Fund[Split > 0]/FundInfo/Mandates/FundMandate. They keep only mandates of the given InvestmentType whose Location is 'Onshore', then sum their Split. The expression starts with //Funds, which searches from the document root, so the context.XPath navigator's position is ignored. If the document has several Funds blocks, for example one per investor or per product section, every block is added into each total and the figure is inflated. Making the path relative to the context node, starting at Funds, limits the sum to the section being reported.

This relies on context.XPath being positioned on the parent of Funds when these methods run. I have not verified that, so the call sites and the other *_data methods still need a check, because they may use // in the same way. A test should build XML with two sibling sections that each hold Funds. It should then check that each method, called on one section, returns only that section's onshore split.